The cost-centre import routines in Kostenstellenmanagement (KostenstellenLormetia and KostenstellenDruckerTORRETEC) still refer to the host framework under its old ISH namespace: the data source type, the insert/update manager and the error log handler. The framework is now exposed as TORTERIO, with its data source type named TORTERIODataSource. Until this class is moved over as well, the plug-in project will not build against the renamed framework, and these imports cannot be run. Their behaviour should stay exactly as it is today.

Both shared subs take `ds As ISH.XMLStructure.ISHDataSource`. KostenstellenLormetia builds an `ISH.BLL.InsertUpateManager` for "T_kosten" for each matched row. Both subs report failures through `ISH.LogHandler.ShowError`. The framework these names point to is now TORTERIO, and other classes in the plug-in are moving over together: Rechnungseingabe, Kunstguetermanagement and DMMain, which inherits `TORTERIO.PlugInLib.AbstractPlugInUC`. Callers will soon pass a `TORTERIODataSource`, so this class has to accept that type, or it will stop compiling or no longer match.

This file writes every framework reference with its full namespace instead of using Imports. I'll keep that style and only swap the root: `TORTERIO.XMLStructure.TORTERIODataSource`, `TORTERIO.BLL.InsertUpateManager` and `TORTERIO.LogHandler.ShowError`. I won't add Imports to shorten the names, because that would mix a style change into a rename. The misspelled `InsertUpateManager` stays as it is, since that is the framework's own name. Nothing else changes: the hard-coded workbook path "D:\Firma\Lormetia\Kostenstellen.xlsx", the zero-padding, the mapping checks and the message text all keep their current form.

Once the class is converted, I still need to search the whole project for any leftover `ISH.` qualifiers or `ISHDataSource` references, including code that calls these two subs. The same goes for renamed identifiers outside the namespace, like the security provider and the SelviVo→MagMeldatia methods. No test exists for this. The real check is a clean build against the TORTERIO assemblies. After that, I can run one Lormetia import against a test database to confirm that T_kosten rows are still inserted with the same IDs, and that an error still reaches the log handler.